The VMP client module still names the open-form process and its parameters through the old shared constants: the predefined process names and the general parameter-name list. The profile operand also still takes the profile entity's logical object id. The framework now defines the open-form process's name and parameters on that process, and the operand is meant to get the entity itself. The module has to follow, so that opening a VMP case or plan still brings up its own form, forced modal, and the profile filter keeps working.

Today the module registers for the open-form process twice, for VMP_EVENT and VMP_PLAN. GetProcessKeys and GetNotifyKeys both add a ProcessKey built from PredefinedProcessName.COMMAND_OPEN_FORM and the entity id. Notify acts at NotifyStage.After when the process name equals that same constant. It reads the Context parameter and casts the process object to a BaseObject. For a case it builds a VmpEventForm from the SaveObject parameter and sets ForceModal to true. For a plan it sets ForceModal and builds a VmpPlanForm. If the form's Data is still null it gets bo, the form gets this module as SchemaComponent, and the form is queued as a child Process under the same open-form name. Every one of these names comes from the old shared constants in PriteTra.Common.

The framework now keeps the open-form process's name and its parameter names (Context, SaveObject, ForceModal) on the open-form process type in PriteTra.Processes.UI. That is where the code that raises and runs the process probably reads them, so the module should take them from there too. If the old and new names ever differ, the module would still register its keys and not a single one of them would match. Default forms would then open for cases and plans, without the VMP form logic and without forced modality. That would be a silent failure, hard to spot.

I use the constants on the open-form process type and not string literals or local aliases. The point is to have one source of truth next to the process that consumes them. The same reasoning applies to the profile operand in the first method. I build BaseObjectOperand from EHR_RUS_FMQD3F8D1M._Entity in place of LogicalObjectId. Elsewhere queries are built from an entity's _Entity (the workload form does this for EHR_RUS_MDR308), so the operand most likely expects the entity description now.

Consistency is the one real edge case. The name in the two key lists, the name compared in Notify and the name of the child Process that carries the form all have to be the same value. So I change all of them together. The parameter names have to match what the opener writes and reads. If SaveObject is read under a different name, the event form gets null, and the code then sets Data to bo. If ForceModal is set under the wrong name, the flag is simply ignored. The branching, the casts and the Data-only-when-null rule stay as they are. Only the identifiers change.

Other modules that still use PredefinedProcessName.COMMAND_OPEN_FORM or ParameterName for form opening, or LogicalObjectId in operands, still need a look. I should also check whether the old constants are kept as aliases or removed. If they are removed, every remaining use breaks the build, which at least makes the remaining uses easy to find.

A test should open a VMP_EVENT and check three things: Notify runs after the process, a VmpEventForm is added as a child open-form process, and ForceModal is true. It should do the same for VMP_PLAN with VmpPlanForm. A SaveObject passed by the caller should reach the event form's constructor. Opening an object of another entity should leave the module out. The profile-based branch of the first method should still produce a filter on the profile entity.